The fishing mod's shop code is harder to read than it should be. In the spot that picks where the stand goes, the raycast origin is held in a variable called `cat`. In the purchase path, an item instance is held in `def`, which reads like an item definition. The rod and bait buttons also pass their item ids as bare string literals. A typo there, or a later rename, would go unnoticed until a purchase quietly fails. The names should say what they hold, and the ids should come from one place. Player-facing behaviour must not change.

Today the placement loop builds a point 2.2 m forward, offset sideways by `along * side`, and 6 m up, and stores it in `cat`. It then casts 12 m down from that point. The name reads like "catch" and says nothing about its role, so I'll call it `origin`. In `Buy`, `Registry.GetItem<ItemDefinition>(id)?.GetDefaultInstance(qty)` returns an item instance, not a definition. It is stored in `def`, and then it is fit-checked with `CanItemFitInInventory` and added with `AddItemToInventory`. Calling it `instance` matches what both of those calls take. Both are pure renames. The order in `Buy` stays the same: the fit check comes first, the item is added, and only then does `Money.ChangeCashBalance(-price, ...)` run. So full pockets still cost nothing.

The real risk is the two literals, "gf_rod" and "gf_bait". `Rod.BaitCount` also looks up bait by id. If the shop and the rod each spell the id on their own, they can drift apart. Both should point at shared ids on `FishCore`, `RodId` and `BaitId`. `BaitCount` should read `FishCore.BaitId` as well. I need to confirm those constants hold exactly "gf_rod" and "gf_bait". I also need to check where the items are registered, since that should probably use the same constants. Otherwise `Registry.GetItem` returns null and the player sees "Your pockets are full." even with empty pockets. I'm not adding an enum or a lookup table. Two string constants cover it and keep every call site a one-word change. The same kind of clarity rename is worth doing nearby too: the rod's state enum, the mesh-bounds helper, and the placement footprint factor.

A test should check four things. Buying a rod adds one item under the rod id. Buying bait adds 10 under the bait id. Both take the right price. When the inventory can't fit the item, the purchase returns false, shows the full-pockets message and leaves cash unchanged. One more check would help: the count `BaitCount` reports should go up by 10 after a bait purchase, which proves the shop and the rod agree on the id.